Device notifications are reaching the wrong pages. RVA200 messages go out under the RVC UI class. RVC1000 device-info replies notify the RVA200 page. The RVC100D acknowledgement is handled under the wrong command number and wakes the RVC1000 page. As a result, pages show stale or wrong connection state.

Loading all presets also gets stuck. If a local preset file fails to load, or an exception is thrown during the load, the editor still believes a load-all is running.

In addition, the cancel guard that applies when not in mode select should always cancel, not only when the A8 cover is unlocked.

Several notifications are wired to the wrong targets. sendMSG_note_RVA200 sends on MatrixCMD.RVCUIClass with 1288. The RVA200 page, however, belongs under RVAGUIClass with 1280. I will move it there. In the device-info reply switch, case 9 reads RVC1000 device info through iRead_Rvc1000_DeviceInfo, but it then calls sendMSG_note_RVA200. It should call sendMSG_note_RVC1000Page. In the ack switch, the branch that clears ackStatus_RVC100D is keyed on 21 and calls sendMSG_note_RVC1000Page, so the RVC100D page is never told. I will key it on 33 and send to sendMSG_note_RVC100DPage. I still need to confirm that 33 is the sub-command the RVC100D actually uses. The RVA page's showDevInfo also needs to read rvaDevProvision instead of rvcDevProvision, or its connection LED will follow the wrong device.

On the load-all path, isLoadAllRunning is set and the scan timer is stopped. After that, the code ignores the result of LoadAllLocalPresetFile and goes on to build PresetConfigWindow. I will check the return value. On failure I will clear isLoadAllRunning and break out instead of opening the window. The catch block further down only calls pauseLedSwitch(false). It also has to clear isLoadAllRunning and stop watchLoadSaveTimer, so a thrown exception does not leave the flag stuck and the watch timer running. Whether the scan timer should restart after a failure is something I still need to look at.

The cancel handler under !isModeSelect currently depends on m_A8Cover.lockFlag == 0. I will make it cancel unconditionally in that case.

Tests should check three things. First, each message goes to the right class and page. Second, a failing preset load or a thrown exception leaves isLoadAllRunning false and no config window open. Third, the cancel happens regardless of lockFlag.